The avatar service no longer lines up with the current GraphQL operation documents or with the persistent cache it builds. Several calls send variable names the operations do not declare, for example `id` instead of the operation's own name, `userid` instead of `userId`, and `nickname` instead of `keyword`. The backend then rejects the request or ignores the value. Listing my avatars still calls an operation that should no longer be used, and the persistent cache's constructor parameters have new names. Selecting, detail, search, share, current, owned, recent and my-avatars must all work again, and the service must build.

Every network call in the avatar service builds its variables as an anonymous object and passes it to a generated `...GQL.Request`. The common client serializes that object with names left exactly as written, converting only enums to their names. So each property name of the anonymous object becomes a GraphQL variable name on the wire. Right now the service sends `id` to SelectAvatar, GetAvatarDetail and GetCurrentAvatarByUser. It sends `userid` in lowercase to the owner and recent lists, `nickname` to SearchAvatar, and, through shorthand, `avatarId` and `userId` to ShareAvatar. As I read the current operation documents, they declare `selectAvatarId`, `getAvatarDetailId`, `userId`, `keyword`, `shareAvatarId` and `toUserId`. I will check each document's `$` names before relying on that.

A mismatch fails in one of two ways. If the argument is non-null, the server probably answers with validation errors and no data, and the client turns that into a GraphQLException. If the argument is nullable, the call may succeed and quietly drop the value. A search could come back unfiltered, or a list could be unscoped. That second case is the reason I am fixing every call site and not only the ones that visibly throw. Case matters too: `userid` and `userId` are different variables.

I could put a naming strategy or contract resolver on the client's serializer, or rename the variables inside the documents. I rule out both. The serializer is shared by every service, and a global rename rule would break names that are already correct, such as `pagination`. The documents should keep matching the schema they were written against. The simplest correct fix is to spell each variable name explicitly at its call site. For ShareAvatar this means replacing the shorthand `new { avatarId, userId }` with explicit names. The method's parameter names should not decide what goes over the wire.

The my-avatars path still calls GetMyAvatarsGQL and reads `getMyAvatars`. I am moving it to GetAvatarsByOwnerGQL with `userId` and reading `getAvatarsByOwner`, the same call the owner-list method already makes. I still need to check that `getAvatarsByOwner` returns the same pagination type the my-avatars method and its cache entry expect. Its cache key stays the same, so any stale entries would then be served from the new source, which is fine as long as the shapes match.

The persistent L2 cache's constructor parameters are now `domainName` and `baseDirectoryPath`. The service calls it with named arguments, so the old names no longer compile. Only the argument names change. The avatar layer keeps `"avatar"` as its tag and `Application.persistentDataPath` as its base, so existing cached files should stay where they are. I will also look for other callers of PersistentL2Cache that use the old names, and any leftover uses of GetMyAvatarsGQL elsewhere.

For tests, I want a check that, for each avatar operation, compares the property names of the variables object against the `$` variables declared in that operation's document, with case counting. That pins down the exact class of bug here. A second test can capture the serialized request body through an interceptor on the client. For ShareAvatar it should assert that the keys are `shareAvatarId` and `toUserId`, and for my-avatars that the operation name is GetAvatarsByOwner. Finally, a search test should confirm that `keyword` carries the nickname and that a null `searchAvatar` still becomes an empty page.